The Revit projection code no longer compiles against the revised Core library. Several members it uses have changed. The meter-aiming mode and aiming values have new names. The geometry detail-level setting is no longer a Revit `ViewDetailLevel`. `IndicesWhere` takes a different delegate type. `GeometryParser.CreateSurfacesFromMesh` now takes an extra argument. Calc point projection onto Revit surfaces needs to build and work again, as it did before the library update. That covers the mask-element blocking, per-bin series splitting and normal-based meter aiming. Other Revit features depend on it.

This code projects calc points onto Revit geometry. When every region of a calc point definition faces straight up, it builds a Revit `Options` for the mask elements, with the detail level taken from the advanced-geometry settings. For each point it builds a `RevitProjectionDefinition`, which is told whether a surface normal is needed. It then discards every hit from the first mask hit onward, groups the surviving hits by bin number, and emits one series per bin. In the bin-aiming modes, that series aims along the surface normal, or along the reversed normal for the inverted variant. Faces backed only by a mesh get a cached `LineSurfaceIntersector` built from `GeometryParser.CreateSurfacesFromMesh`.

The Core library has been revised, and this file no longer agrees with it in four places. First, the detail-level setting is no longer typed as Revit's `ViewDetailLevel`. I am adding an explicit cast to keep the assignment to `options2.DetailLevel`. This relies on the Core enum's underlying values matching Revit's Coarse/Medium/Fine, which I should confirm. Second, `IndicesWhere` now takes a `Func<T,bool>` rather than a `Predicate<T>`. The mask test keeps the same body and only the cast changes. Third, `CreateSurfacesFromMesh` takes a second string argument. I pass null, on the assumption that the old single-argument behaviour is the null case. That needs a check in Core.

Fourth, the meter-aiming names changed. Both `MeterAiming.AimingFromPoint` and the bin-related `MeterAimingMode` members are now expressed through `AtPoint`. I am mapping every reference to `AtPoint`: the normal-required flag, the filter that drops hits without a normal, and the branches that build the aimed series. The comparisons in the flag and the filter then read as the same test twice. That is harmless, but it is worth tidying once the right mapping is clear.

The edge case that worries me is the inverted variant. After this mapping, the `else if` that reverses the normals tests the same condition as the `if` above it. It can never run, so any model that used inverted aiming would silently aim along the unreversed normal. I need to look at what Core now offers for the inverted mode. If it has a distinct member, that branch should test for it. If it does not, the inverted case needs another way to be told apart before this ships. I am noting this rather than treating the collapsed form as final.

Other parts of the revision touch sibling files rather than this one. The boolean operations become `And`/`Or` instead of `Intersect`/`Union`, and the `Region3` constructor's validation argument is renamed. Those files are being updated alongside this one. Here I am keeping the change to member renames and signature fixes, with no restructuring. That keeps the projection logic easy to compare with how it behaved before: two-point-spacing hit separation, mask truncation, and back-facing surface culling.

A test should pin down several things. A mask element in front of a target must still block every hit behind it and must not be kept itself. Hits must group into one series per bin, with ids of the form series id, underscore, bin number. In the normal-aiming mode, each output direction must equal the hit normal and hits lacking a normal must be dropped. The inverted mode must produce reversed normals, which exposes the unreachable branch if it is not resolved. Finally, a mesh-only face must still be intersected through the cached tester after the extra argument is passed.